Right now, if forced output is off, the logger throws away every entry, and that includes Debug builds. So anyone running a Debug build with the Debugger or Console destination sees nothing until they turn forcing on by hand. In Debug builds those entries should show up even without forcing. Release builds should stay quiet unless forcing is on.

All the public write methods go through InternalWrite. When isForceOutputLog is true it calls WriteForce, and the else branch is empty, so an unforced entry is silently dropped. The Debugger and Console initialization paths both leave isForceOutputLog false. That means a developer gets no output from either one until SetForceOutput(true) is called, and that is the wrong default while debugging.

My plan is to fill the empty else branch with a call to the existing WriteDebug helper instead of adding a new check for the build configuration. My assumption is that WriteDebug only emits in a DEBUG build, probably through a Conditional attribute or Debug.Write, and I need to confirm that before relying on it. If it holds, Release behaviour stays the same and the forced path is untouched. The comments on the Debugger and Console cases and in InternalWrite currently say output is dropped, so they need rewording. Tests should pin three cases. In a Debug build, unforced entries reach the listeners. In Release, unforced entries produce nothing. Forced entries are written in both builds.